When a tween controller that watches a flag object is destroyed, toggling that flag afterwards still reaches the dead controller and produces errors. Destroying the controller should cleanly stop it from reacting, so the surviving flag can be switched off and on without any errors.

JETweenController keeps a `track` object and subscribes `TrackingChanged` to its `onChange` event. I think that subscription is made through the `flag` the controller is configured with. Nothing ever removes it, so after the controller's GameObject is destroyed, `track` still holds a delegate into a destroyed MonoBehaviour. When the flag is deactivated and reactivated, `onChange` probably fires, runs `TrackingChanged` on the dead controller, and the test loop records errors. The straightforward fix is an `OnDestroy` that unsubscribes `TrackingChanged` when `track` is non-null. The null check covers a controller destroyed before it ever set up tracking. I prefer this to making `TrackingChanged` check whether it is still alive, because the subscription should simply end with the object.

The test creates a flag and a controller with `onZero` relayed, then runs one frame so setup happens. It destroys the controller, runs another frame so the destroy takes effect, then toggles the flag off and on and asserts that `PlayerLoop.errors` is empty.